The enemy script that moves left toward the player has several spots where it spawns the blood particle effect on a hit and saves the spawned object in a local variable that nothing ever reads. These leftovers clutter the hit-handling code, make readers wonder whether something was meant to happen with the particle, and probably add editor or analyzer noise. I want these unused locals gone so the intent is plain: just spawn the effect. The effect's position, rotation and timing on every hit, whether the player or the enemy is hit, must stay exactly as they are now.

The class spawns `bloodpart` in six places. Two are in the branch where the enemy's punch ("Enemy_Punch_R" or "Enemy_Punch_L") or "EnemyKick" animation lands on the player. The particle is placed relative to `player.transform.position`, offset by 0.1 on x and by 10 or 3 on y depending on the attack. The other four are in the enemy's own reaction blocks, each guarded by `!particlenabled`, and place the particle at `transform.position.x + offsetx` with a y offset of 10, 10, 8 or 3. Every one of these calls stores the result in a local, `p` or `q`, casts it with `as GameObject`, and never uses it again. The spawned particle lives on as its own scene object, so the reference is dead weight.

The fix is simply to call `Instantiate` and discard the return value. I keep the arguments character for character: same prefab, same position vectors, same rotation source (`player.transform.rotation` in the player-hit branch, `transform.rotation` in the reaction blocks). The `as GameObject` cast goes too. It only mattered for the assignment and has no side effect when nothing is assigned.

Another option would be to keep the references and do something with them, such as scheduling a `Destroy` so the particles don't pile up. That changes behaviour. It would also need a lifetime value I have no basis for, and the prefab may already clean itself up. That belongs in its own change if anyone wants it. A shared helper for spawning blood at an offset is also tempting, since the six calls are nearly identical. But the player-hit calls use the player's transform and the reaction calls use the enemy's transform plus `offsetx`, so a helper would need several parameters and gain little. I am leaving the structure alone.

I am deliberately not touching the nearby `GameObject w = Instantiate (hitParticles [hits - 1], ...)` lines. `w` may be used further down in those blocks, and I haven't checked, so it stays as it is. The same goes for the `hitParticles` indexing described in the comment there and for the repeated `GetComponent<Animator> ()` calls. They are separate concerns. Order of operations also stays the same: the particle spawns before `UpgradeStamina()` in the player-hit branch and before `Play ("Reaction")` and `hits += 1` in the reaction blocks.

Edge cases are few, because the call is unchanged. If `bloodpart` is unassigned, `Instantiate` fails the same way it did before. `particlenabled` is still set to true before the spawn, so the once-per-hit guard behaves as before. Reusing the names `p` and `q` across sibling blocks was never a scoping conflict, so removing them cannot change name resolution elsewhere. It is still worth searching the rest of the class in case anything is named `p` or `q` in an outer scope.

A check should confirm that exactly one `bloodpart` instance appears per landed enemy punch or kick on the player, and one per enemy reaction while `particlenabled` was false. Each instance should be at the same positions and rotations as before. It should also confirm that `UpgradeStamina`, the "Reaction" animation and the `hits` counter still fire in the same order. A play-mode test that triggers each attack and reaction state and counts and locates the spawned clones would pin this down.